The tests have no means of simulating a server that fails on only one endpoint while every other endpoint answers normally. Without it, no test checks that the app still opens a lake when, for example, the all-lakes request fails with a server error. That partial-failure case needs a test.

The test session helper can already start a server on a data folder. StartServer returns its port, and a session can be pointed at a dead address for the fully-offline case. What it cannot do is fail a single path. I want a job test where an app that already has cached data opens Furesø while "/getLakesAll/" returns 500, and the lake menu must still show its title.

I'd rather not copy the data folder and break files in it, because that gives a missing-data case, not an HTTP error. Instead I start the normal server on MapServer.DefaultDataFolder(). Then I register a second HttpListener on the same port with the more specific path prefix. HttpListener routes a request to the longest matching prefix, so only that path lands on the failing listener. A background loop answers every request there with 500 and closes the response. The loop never ends and the listener is never stopped, which is fine inside a test process. The test should pin that the lake menu title still appears.